On Mono, every text measurement taken on a Graphics whose page unit is millimetres comes out wrong, because libgdiplus ignores PageUnit. The print renderer relies on these widths and heights to shrink text until it fits, to place raised text, to size and centre fraction bars, and to subtract the widths of spacing runs. On Mono all of that lays out wrongly, while .NET is correct. Text measured on a millimetre page should give the same millimetre sizes on both runtimes, and should agree with how the text is actually drawn. Pages in any other unit should measure exactly as they do now.

The renderer creates graphics such as g1 from a bitmap and sets PageUnit to GraphicsUnit.Millimeter. It then calls MeasureString everywhere and treats the results as millimetres. The shrink loop lowers hsWork in 0.1 mm steps while the measured width exceeds w and hsWork is above 0.5. LCL entries become millimetre offsets by measuring Left(tlstrng, …). The fraction routines add up w4b from Space(...) widths, build w0_1, w0_2, W1 to W6 and w1 to w9, and set the bar's y as ypos0 plus half the height of "A". The single-fraction path also raises the numerator by the height of BUNSHIS. Every one of these numbers assumes MeasureString honours the page unit.

libgdiplus does not honour it, so on Mono these values come back in some other scale. The shrink loop then stops at the wrong size or runs down to the 0.5 floor. Bars come out the wrong length, and numerators and denominators drift off centre. The cause is the same everywhere: the measuring call itself. The arithmetic around it is not at fault.

I could convert at each call site, or switch the renderer to another unit. Both would touch dozens of expressions. Both would also need the conversion constant repeated in every spot, which would scatter runtime-specific logic through the fraction code. Instead I put one extension method, MeasureOnPage, in GeneralUtilities with the same shape as MeasureString. Each call site then changes only its method name, and the millimetre arithmetic stays as it is. The helper returns plain MeasureString when the page is not in millimetres, so other callers keep their behaviour. On a millimetre page it switches to GraphicsUnit.Point and measures with a copy of the font built from SizeInPoints and Style in GraphicsUnit.World. It then restores Millimeter and scales both dimensions by 25.4/72. The doc comment says this is how PrintData draws text, so measuring the same way should keep measurement and drawing consistent.

Some edge cases need a look. The helper changes PageUnit for a moment, so it must always put Millimeter back; it does this straight after measuring. Fonts come in several units here: NowPictureBox.Font, fonts from Pointfmm, and fonts built with GraphicsUnit.Millimeter in the report code and in the fitting helper. SizeInPoints should cover all of them. The Space(w4b) calls measure only whitespace. I have to make sure those still give non-zero widths after the change, because they are subtracted from whole-string widths. The halved widths of BUNSHIS3 and BUNSHIS4 and the "+ 1" margins remain as they are. When H is 0, hsWork starts at 0 and the shrink loop still does not run.

The same replacement belongs in the shared helpers: both GetDisplayWidth overloads, GetDisplayHeight and the font-fitting loop. It also belongs in the ReportPrinter parts that measure "=", JJ3, FileNameKey, ttl and table cells on millimetre pages. If only some callers move, widths measured one way get compared with widths measured the other way. I should probably search the project for any remaining MeasureString on a millimetre page.

A test should measure a fixed string with a fixed font on a millimetre bitmap page. It should check that the result agrees between .NET and Mono within a small tolerance, and that PageUnit is still Millimeter afterwards. On a page in another unit, the result should equal MeasureString exactly. The shrink loop should end at a size whose measured width is at most w, or at the 0.5 floor. A simple fraction should give a bar length equal to the wider part plus 2 mm, as the comment there describes.